When the item list restarts, after a tab switch or a change to the item list, the scroll view's item icons go missing or stop updating. The icons from the newly created rows should stay tracked so the list shows and refreshes them correctly after every restart.

The restart delegate, hooked to both mSelectTabTypeChangeAct and mItemListChangeAct, works out the row limit by rounding up itemList.Count over CONTAINER_COUNT. It then calls SetLimit, ClearAndCreate with scrollItem and CREATE_CONTAINER_NUM, and ResetPositionDelay. Only after all that does it clear mScrollIconList. The comment there assumes icons get registered later through mCreatedItem. But ClearAndCreate is probably what builds the new copies and fires mCreatedItem for each one. If so, the icons registered during that call are wiped straight away, and the list is left empty or only partly filled.

The fix is to clear mScrollIconList before SetLimit and ClearAndCreate, and to update the comment to match, so that only the new copies' icons are left in it. Clearing is still needed so icons from destroyed copies do not linger. I still need to check whether ResetPositionDelay, or later scrolling, registers icons on its own path. A test should restart the list after a tab change and check that mScrollIconList holds one entry for each created item and none from before.